When the WiFi scan button is pressed again while an earlier scan is still pending, the earlier scan's timers still fire. They can end the busy state early or trigger an extra rescan for the newer scan. Each scan's busy period and single retry should belong to that scan only.

Today the scan handler clears itemSSID, starts a scan, sets IsBusy, and schedules two one-shot timers. At 20 seconds one clears IsBusy. At 10 seconds the other rescans if IsBusy is still set. Nothing ties these timers to the scan that created them. If the user scans again at, say, 8 seconds, the first scan's 20-second timer clears IsBusy only about 12 seconds into the second scan. The first scan's 10-second timer also sees IsBusy set and fires a rescan that the newer scan never asked for. Cancelling Device.StartTimer callbacks isn't possible; all a callback can do is return false. So I'll keep a counter field that each scan increments, capture its value locally, and have both timers act only when that value is still the newest.

Edge cases: a result arriving and clearing IsBusy should still stop the retry, which the existing IsBusy check keeps. A stale timer must do nothing, including not clearing IsBusy. The timers probably run on the UI thread, so a plain int should be enough, but that needs a check. A test should start two scans close together and assert that busy lasts the full 20 seconds from the second scan, with at most one retry, at 10 seconds after it.